The startup test checks the tone default, the date and port labels in the status bar, and that no message boxes appear, but not which language the window opens in. It should confirm that simplified Chinese is the default: its menu item is ticked and the Chinese heading pictures show, not the English ones.

The startup test builds the form through Ui and checks numTone, labDate, labCom against Comm's PortName, and an empty Messages list. Nothing pins the language. The new language tests start by clicking mbtnEN before mbtnCN, which probably assumes Chinese is already selected at startup, so that assumption belongs in the startup test. I assert that mbtnCN is checked. I also check the heading pictures, using PIC_CH_EN and PIC_CH_CN as the sample pair.

A control on a tab page probably reports Visible as false whenever its page is not on screen. So I first call ui.ShowPage with PIC_CH_EN, which probably brings its page forward. Only then is a false Visible on PIC_CH_EN meaningful. I check both pictures: the English one hidden and the Chinese one visible. That way a form that hides both, or shows both, still fails. The Messages check stays last, so none of these steps may raise a dialog.